In DialogueTypeData, each call that adds a dialogue entry for a condition throws away every entry already stored for that condition. Because the type-specific switches run one after another, later topics silently wipe earlier ones. For example, the shared prison and Draconite topics erase the villain topics, and the final switch leaves only one entry per slot. NPCs therefore lose most of the lines they are configured to have. A later call should replace an earlier one only when it is for the same condition and the same topic. Different topics for a condition should all stay available.

Today AddEntry creates the per-condition list if it is missing and then calls Clear on it before it appends the new DialogueEntry. So each condition holds at most one entry, and whichever call runs last wins. The constructor runs three switches on Type in order. The villain switch adds its topics first. Then the next switch calls AddEntryForAllConditions, for example for ImprisonedNPC, and it also sets GeneralForTimePeriod under ForDraconite. Each of those calls clears what the villain switch put there. The last switch then leaves only its own entry in the slots it names. The existing comments even describe this wiping. That tells me the behaviour is real, but it is clearly not what the layered setup is for.

The cause is that the list is cleared wholesale. The list type already supports holding several entries, and entries carry a Topic. So the fix is to remove only the existing entries whose Topic matches the new one, and then append. The override still works where it is meant to. A later GeneralForTimePeriod under ForDraconite still replaces an earlier general entry, and the last switch still decides the general entry for each condition it names. Other topics now accumulate instead. I prefer this to dropping the removal entirely, which would leave duplicate topics and make lookup ambiguous. I also prefer it to a separate dictionary keyed by topic, which would mean reworking every consumer of EntriesByCondition. AddEntryForAllConditions probably goes through AddEntry, so it inherits the fix, but I should check that. The comments in the constructor and on AddEntry need rewording to describe per-topic replacement.

A test should cover a type from the villain switch that also reaches the later switches. It should check that the villain topics and ImprisonedNPC coexist under one condition. It should also check that ForDraconite holds exactly one GeneralForTimePeriod entry, pointing at whatever the last call set. Code that reads these lists should still get a look, in case it assumed a single entry.